The POD delivery report form has no test for its "reset delivery" menu action. If someone resets a delivery and confirms the prompt, the delivery event should be deleted from the Ralbeto database, and nothing checks this today. I'd like a test that drives the form the way a user would: open it, trigger the reset, and answer Yes to the confirmation. It should then assert that the event is gone. The other report tests share the same seeded delivery event, so the test has to put that event back afterwards, even if it fails.

The report tests already drive forms directly. They show the form, arrange for a dialog to be handled through WhenShown, call the menu handler by reflection with Invoke, and check the database with ScalarRalbeto. The edit test, for example, confirms that the accept person becomes "Kim Counter", then resets it to "Sam Shop". That edit test filters on DeliveryEventID = 1. Its restore statement updates the whole table, though, so the fixture is really treated as a single row. I'll drop the ID filter there so the test doesn't depend on an identity value that could change once the row is deleted and reinserted.

The new case is mnuResetDelivery_Click. It asks for confirmation through a message box, and a modal box would block the test. WhenShown currently grabs the first open form of type T. A message box is only a Form, and the report form itself is also a Form. So WhenShown(Of Form) would match frmPodDeliveryReport first and try to press buttons on it. I'll add an optional type-name filter so the caller can pick the dialog, here "MessageBoxForm". Making it optional keeps every existing call site the same. Matching on the type name instead of a real type is probably necessary because the message box form class is not public. In the callback I'll find the button whose text, with ampersands stripped, equals "Yes", so mnemonic markers don't break the match.

The harder part is cleanup. Once the reset deletes the event, the other tests in the class lose their fixture. Test order isn't guaranteed, so the restore has to run in a Finally block. The simplest way to rebuild the row without hard-coding its columns is to snapshot it before the test. I'll add a TableRalbeto helper that fills a DataTable from SQL. Afterwards I'll build a single DELETE plus INSERT listing every column from the snapshot and pass each value as a parameter, so types and nulls go back exactly as they were. The DELETE first also covers the case where the reset didn't delete anything, which avoids inserting a duplicate. One possible snag is an identity column: inserting an explicit value into it would fail without IDENTITY_INSERT. I need to check the DeliveryEvent schema. Otherwise I could leave the identity column out, which fits with the edit test no longer filtering by ID. I also take Rows(0) as given, meaning the fixture has at least one row.

Closing the form comes from Using disposing it after the handler returns. The message box callback has to be registered before Invoke, because the modal call won't return until the dialog is answered.

The test itself should pin down that after Yes is confirmed, COUNT(*) on DeliveryEvent is 0. It should also leave the table exactly as it was, so the edit test and the others pass in any order.